The INI helper class still declares the single-key ANSI profile calls, WritePrivateProfileString and GetPrivateProfileString, and the preferences class repeats the same pair. Per-key INI access should no longer go through these declarations. The section-level calls should stay. Removing the pair cuts duplicated interop and keeps new code from reaching for lossy ANSI per-key calls.

Today gIniFiles declares WritePrivateProfileStringA and GetPrivateProfileStringA with Declare Ansi. Next to them sit the section-level WritePrivateProfileSectionA and GetPrivateProfileSectionA. gPrefs carries its own copies of all four. The doc comment already warns that ANSI marshalling drops characters outside the system code page. Keeping two unused per-key declarations in two classes invites someone to call them and lose text. So I am dropping the per-key pair from both classes and leaving the section declarations alone, since other code probably still calls those. Before removing anything, I need to search the project for any remaining callers of the two names.

One side effect needs checking. In gIniFiles the XML summary now sits directly above #End Region with nothing under it. That dangling doc comment may trigger a compiler warning, so it needs a look. The test I care about is a clean build. After that, settings such as gData.AppLastOpenDatabase should still save and read back through gPrefs.SaveSetting and ReadSetting.